When the chat box is set up, several layout numbers are still typed in directly: horizontal spacing, the vertical content offset, the draft text's horizontal position, and the send image's width, height and horizontal position. Other layout values already come from the shared chat rules. All chat layout values should come from that one place, so that tuning the layout never means hunting for scattered literals.

The setup block configures `_ucb` through `SetField`. Some values are already read from `ChatRules`: input field size, input field position and text area size. The rest are literals: `horizontalSpacing` 3f, `contentPosition` with a Y of 34f, `inputFieldTextHorizontalPosition` -50f, `extraImageWidth` 6.5f, `extraImageHeight` 100f and `extraImageHorizontalPosition` 49.5f. The split means anyone adjusting the chat layout must edit both `ChatRules` and this method, and the two can drift apart. I'm routing every remaining number through `ChatRules` members named for what they mean, such as `SendButtonWidth` for the extra image, because that image is the send button (`_ucbSend`). I considered keeping local constants in this method, but `ChatRules` is already the established home for these values.

The values must not change. Each new `ChatRules` member should hold exactly the number it replaces and the same float type, so the chat looks identical afterward. The "34-point offset" comment still matches as long as `ContentPositionY` stays 34. The `visibleLineCount` clamp of 2 to 20 comes from config and is a separate matter, so I'm leaving it alone. Those `ChatRules` members need to exist, so I still need to check whether that class already defines them or whether I add them there. A useful test asserts that each of these `ChatRules` values equals the old literal, which catches accidental layout drift.